At office level 2, the sales value is set to 1200. That is probably a typo for 12000, and it leaves the top office level earning far too little. Separately, the end-of-period events that pick a random employee from the company list can run when that list is empty. This can crash or produce bad data. Both need fixing.

In the sales calculation, hanbaiValue is set per KaishaOffice level. The branch for level 2 assigns 1200. That looks like a dropped zero, because a higher office level should not yield a smaller value than a lower one. I'm changing it to 12000. I'll check the lower-level branches to confirm the scale, and check whatever consumes hanbaiValue to make sure nothing else compensates for the wrong number.

Later, events 6 and 7 fire for KaishaOffice of at least 1 and at least 2. Each one indexes ZisyaSyain through TZisyaList_1[Rndm(zisya_Max)]. When zisya_Max is 0 there is no employee to pick. Rndm(0) probably returns 0 or misbehaves, and the lookup then reads a stale or invalid entry. I'll guard each event with zisya_Max > 0 rather than clamping the index, because with no employees the event should simply not fire. A test should cover two things: office level 2 with zero employees leaves TEventGo_1[6] and TEventGo_1[7] unset, and the level-2 sales value uses 12000.